Several test classes that drive the running game (the kitchen, things, toy and people tests) each carry their own private copy of the same routine: start the game, click Play on the title menu, wait, click a floor's level button, and wait again. The copies are identical except for the floor name. This makes the way into a floor hard to change in one place, and new tests that need to reach a floor or get past the menu would have to copy it again. The test suites should share one way of entering a floor from the title menu.

Today KitchenTests has a private static Enter(string level). It calls TestHost.StartGame, clicks "Intro/GUI/Play", steps 60 frames, clicks "Intro/GUI/Levels/" plus the level name, steps 200 frames, and returns the Host so each test can wrap it in a using block. ThingsTests and ToyTests have the same body word for word. PeopleTests has a version with no parameter that hardcodes "Floor3". The cause is that the shared helper TestHost only offers StartGame. Each class grew its own menu walk on top of it.

I'll move the walk into TestHost in two layers. EnterFloor(level, frames = 200) only clicks through the menu and steps, so a test that has already started the game, or is already sitting on the title menu, can reuse it. Enter(level) calls StartGame, then EnterFloor, and returns the host, matching the old signature so each using block stays as it was. I'm putting the parental-gate answer helper there too, since tests that meet the KidLock panel will need the same kind of shared menu handling. One alternative the code suggests is a shared base class with a protected Enter. Static helpers on TestHost fit better, because the tests already call TestHost.StartGame and Host and Player statically. In KitchenTests, ThingsTests and ToyTests every call site becomes TestHost.Enter("FloorX"). PeopleTests can keep its parameterless Enter as a one-line wrapper around TestHost.Enter("Floor3"), so its many call sites don't change.

On edge cases, the frame counts must stay exactly as they were: 60 after Play and 200 after the level button. The props tested just after entering may depend on the scene having settled, so moving the code must not change timing. EnterFloor's default of 200 keeps that. The level names keep their meaning, with "Floor1" as floor 0 entered from the left and "Floor1a" from the right. That fact used to live only in a comment in ThingsTests, so it belongs in the new helper's documentation. The returned Host must still be the one from StartGame so that disposing it tears the run down as before.

No new behaviour needs its own test here. The existing Fact methods in these classes are the check, and they should pass unchanged with the shared entry. Other test files that may carry the same private copy still need a look, so that none is left behind.